The reservation product-picker page throws off build noise and is fragile. It has unused imports and an unused local from the ordinable-products request. Its bare references to the Product and Activity entities can bind to something other than the entity types now that namespaces with those names exist. We want it to compile cleanly and unambiguously, with no change in behaviour.

ChooseProductPage lives in Prometheus.Admin.Reservation and uses the Activity and Product entities from Prometheus.Core.Entities through a file-level using. C# name lookup checks the members of each enclosing namespace before it reaches file-level usings. So a namespace called Prometheus.Product, which EventoPage's namespace shows exists, is found at the Prometheus level and beats the entity type. The same probably applies to Activity, with activity pages moving into a namespace of that name. Fully qualifying every use would be noisy. Instead I add global::-qualified aliases for Activity and Product inside the namespace block, because lookup tries those before the outer namespace members. I still need to check whether any other code in this file means a different Activity or Product.

While I'm here, I drop the Rg.Plugins.Popup.Extensions and Valsaria.UI.Cells usings, which are probably unused. I also stop assigning the http.Get result to getProm, since only the OnResult handler consumes the response. Behaviour should not change. The real test is a clean build with no ambiguity errors or unused warnings, plus the page still loading product sections as before.